In the file viewer, the grid's column headers show the data table's internal column names instead of the language file's texts. The right-click menu items also stay untranslated, for example "Open Command Prompt Here". Applying or removing a filter rebinds the grid, and the headers then show raw names again. The file lists also name their size columns differently from one another, so the viewer cannot rely on a single readable size column or a single byte count. Headers and menu should show localized text at all times, including after every filter.

In the viewer's constructor, after the filter buttons get their texts, I set each header by looking it up by name: "Name", "Path", "Type", "Size", "CreatedDate", "LastModifiedDate", "ModifiedDate", "Group" and "Attrib". The grid builds its columns from whatever table is bound to it. The caller binds that table only after the constructor returns, and each filter binds a new one. So at construction time these lookups fail. Even once a table is bound, the names do not match its columns, which are "Created", "Last Modified", "Last Accessed" and "Attributes". The failure jumps to the enclosing catch, and that skips the rest of the labels and every context-menu text after them.

Moving the header code further down the constructor would not help, because no columns exist yet there, and a filter would still wipe the headers. So I hook FileViewerGrid.DataBindingComplete and set the headers there. That way they are reapplied after the first binding and after every filter. The header code gets its own try/catch, which logs through cGlobalSettings.oLogger. A missing column in some table then costs only the remaining headers and leaves the menu texts alone. I drop the "Group" header, since the tables I am aligning have no such column. Whether any other list has one still needs a look.

The lookups only work if every table the viewer shows uses the same names. Today the display size column is "FileSize" in some tables and "Actual Size" in another, and the numeric byte count is variously "Size1", "FSize" or "Real Size". I rename these across the library to "Size" for the text and "SizeInBytes" for the bytes, using cGridColumnNames.SIZEINBYTES where the filter reads it. The select query that drops zero-length rows has to use "SizeInBytes > 0" as well. Other tables that still carry old names need checking too.

A test should pin several things. A size filter from 0 to 0 returns exactly the empty file. The tables from the custom-type, extension, date and duplicate lists each contain both "Size" and the bytes column. After a filter has run, the "Created" header reads "Date Created", and the command-prompt menu item carries its localized text.